In the test host, the shop's third diamond offer (gift pack 20) does nothing when its buy button is tapped. It should place order 010 like the real game does, and a successful payment should grant 400 diamonds. A shop test should cover this so the flow stays checked.

The host builds every gift pack's buy button by looking up a LiBaoPanel method named "libao" plus the pack number plus "buy", ignoring case. If that fails, it falls back to "libao"+n+"show". Pack 20 has no method of its own, because its purchase goes through libao10buy. So its button probably ends up with no handler. I will map pack number 20 to 10 before the lookup. I will also try the show method first and the buy method second. Packs 15 and 16 are meant to lead on to pack 7 through libaoNshow and order nothing themselves. With buy tried first, a matching libaoNbuy would probably win. The fight test that taps pack 16's buy pins that down: no order, and pack 7 then orders 007. The doc comment on the pack builder needs to mention the pack 20 routing.

The shop test opens the offer from the menu's Btn_libao, then taps item1/libao3/Btn_buy, then taps pack 20's Btn_buy. It checks three things: the output logs order(010); diamonds stay unchanged until the payment callback arrives; once OnLiBao10 reports "true", diamonds rise by exactly 400.